The record status enum in Util.Enumerators lacks several names that other windows use for a status. Stock windows speak of a new record's default and of cancelled or deleted records, and other callers use similar spellings. Those references don't resolve today. Each of these names should be accepted and mean the same status value as the existing Ativo or Apagado.

The status enum already carries many aliases that all point at a few real values. NORMAL, Novo, Pendente, Incluido and CADASTRADO map to Ativo. Excluido, Deletado, Removido, Inativo, Remover and Ignorado map to Apagado. Some callers use names the enum does not define. The stock windows probably need a default for a new record, a cancelled one and a deleted one. Other spots use an insert/new style name, a lowercase ativo and an automatic-delete name. So I add INSERIDO, NEW, ativo and DEFAULT pointing at Ativo, and automaticoDelete, Cancelado and DELETAR pointing at Apagado. I could rename every caller to an existing alias, but the enum is clearly built as a name-tolerant mapping, so adding aliases fits.

C# names are case-sensitive, so ativo can sit beside Ativo, but each new name must not already exist. The ones I pick don't appear among the listed members, though the middle of the enum still needs a check. Each alias adds another name for the same value, so Enum.GetName or ToString on Ativo or Apagado may return a different name than callers expect. Any code that stores the status by name still needs a look. A test should assert that each new name has the same underlying value as Ativo or Apagado.